Hover and panel texts put counts inside sentences, so singular cases read badly, for example "Tending 1 fires". Lighter hovers, the seeking panel header and tab summaries should show counts as label and number pairs that read correctly for any count.

Today the lighter hover builds a sentence around the count: "Tending 2 fires within 10 m". With one fire, after LighterIgnoredPieces filters out the hearth, it reads "Tending 1 fires". The seeking panel has the same problem: "2 chests and 0 items on the ground" and "2 kinds of items". I could add singular and plural forms for each noun. But that means per-noun branching, and it probably breaks again once plural rules differ by language. A "label: count" form avoids grammar altogether, and zero or one reads as well as two. So the hover becomes "Fires tended: 2 · within 10 m", the panel header follows the same style with the middle-dot separator, and the tab summary uses the same label and count form.

The code that builds these strings still needs a look. That includes any localisation entries that hold the old sentence templates, since all three texts change together. The tests should pin the exact new wording. They need a multi-count case and the singular "Fires tended: 1" case, which was the visible defect. They also need the "within 10 m" suffix after the separator and a zero count like "on the ground: 0".